After a player watches the daily reward video and then restarts, the lobby video button should still show "Free" if its cooldown had already run out. A stale cooldown timestamp should not change that. Players otherwise lose a free reward they were entitled to.

The lobby video button keeps its cooldown as a timestamp under KEY_VIDEO_LOBBY in PlayerPrefs. When the countdown finishes, OnCountDone only sets isDone, so the expired timestamp stays stored. Probably some later path reads that leftover value after the daily video has been watched, and on the next Start the lobby button no longer shows "Free". My fix is to delete KEY_VIDEO_LOBBY in OnCountDone. Once the countdown is done, the button then has no saved cooldown state at all. I prefer this to adding special-case checks wherever the key is read. The key is only written again when the lobby video is actually claimed, so the normal cooldown after a claim still works.

The existing test in LobbyTests only clicks the daily video at the end, after the lobby claim, so it never covers this order. I am moving that step earlier. The test seeds the key one minute in the past and sees "Free". It then clicks Daily(Clone)/BtnVideo and checks that Quantity1003 is 1. After that it restarts and asserts "Free" again. The rest stays the same: two lobby clicks add 7500 to wealth, and the label ends with "Until Free".